The process-wide in-memory cache can only be reached through the TrainPlan business layer's environment class. Shared main-database code, such as people and company lookups, needs the same cache. TrainPlan code should use one cache instance that everything shares, without separate copies.

Today the SkillType lookup by ID builds the key "SkillTypeModel-" plus the ID. It reads `BLL.NetTrmpEnvironment.InProcessCache`, falls back to `GetModel(customerToken, ID)` on a miss, and inserts only non-null results through `ICacheExtend.Insert`. Because the cache holder sits under the TrainPlan BLL namespace, the common layer cannot share it. The environment type probably has to live at the `TortaVia.NetTrmp` level so the common BLL can resolve `NetTrmpEnvironment` from its own namespace. Every TrainPlan caller then needs to point at that shared type. SalaryReceive and the other by-cache getters need the same edit.

I write the full name `TortaVia.NetTrmp.NetTrmpEnvironment` rather than relying on an unqualified lookup. Inside `TortaVia.NetTrmp.TrainPlan.BLL`, a leftover or future `BLL.NetTrmpEnvironment` would otherwise win silently and split the cache in two. Key format, null handling and the customer token argument stay as they are. A test should check that an entry inserted by a TrainPlan getter and one inserted by a common getter land in the same cache instance. It should also check that a second SkillType lookup by the same ID returns the cached object.